Several disposal forms each have a private duplicate-check helper named AllowInsertScrapDJourAsset. The name implies it only concerns scrap journal assets, yet transfer and other disposal forms use it too. It should have a generic name that fits every form, so readers aren't misled.

In this form and in the sibling disposal forms, a private helper takes a journal ID. It returns true straight away when ItemGrid has no rows. Otherwise it checks whether that journal is already present, so the insert loop can skip it with continue. One form's comment calls it the check for allocation (调拨) journals, another links it to the db_jour_id column, and another to jour_id. The body is generic, but the name AllowInsertScrapDJourAsset ties it to scrap journal assets, which misreads the method in most of these forms.

I'm renaming it to AllowInsertJour everywhere it is declared. Each form keeps its own private copy because the grid columns compared differ between forms, so merging them into a shared helper is not this task. The call sites in the insert loops need updating, and so do the comments that mention the method by name. Behaviour should stay identical, so a build is the main check. I should also search the project for any leftover occurrences of the old name.